The credibility-modifier and favor-cost setters exist on every event option, even though only faction-favor options use them. Other option types should no longer carry these hooks, while faction-favor options and any subclasses keep setting and overriding them exactly as before.

Today EventOption_FactionFavor declares SM_SetCredMod and SM_SetFavorCost as overrides, so both hooks must be declared on EventOption. Only this option uses them: SM_SetCredMod parses its string into credMod with float.Parse, and SM_SetFavorCost parses into favorNeeded with int.Parse. The plan is to drop both declarations from EventOption. Once they are gone, the override keyword has nothing to bind to and the class will not compile, so here they need to become new declarations.

I am making them virtual rather than plain public so that any class deriving from EventOption_FactionFavor can still override them. I still need to check for such subclasses. The bodies stay the same, including float.Parse throwing on non-numeric text. I also need to check every caller that reaches these setters through an EventOption reference, because those calls will only compile through a faction-favor reference or a cast. A test should confirm that both setters still set credMod and favorNeeded from valid strings, and that bad input still throws.